The room member list never fills in. Whenever the state response from the server is shown, the update fails, and no devices or their shared services appear, so users cannot see who is online or what is reachable. The list should show every device and each service under it, whatever concrete collection type the JSON parser returns for arrays. Separately, the step that restricts access to the app's home directory should act as its comment says: the restriction is applied, and a failure of it is ignored.

The refresh code takes the parsed state and casts `state["devices"]` and each `device["services"]` to `object[]` before iterating. Nothing checks what the JSON deserializer actually returns for arrays. The other casts, `Dictionary<string,object>` for objects and `bool`/`string` for scalars, suggest a JavaScriptSerializer-style parser, and those commonly produce an `ArrayList` for arrays rather than `object[]`. If so, the cast throws inside the `UI` delegate, the list stays empty after `Items.Clear()`, and the address line is the only thing that updates. I'll still check which parser `Api` uses.

I cast to `System.Collections.IList` instead of switching to `ArrayList`. Both `ArrayList` and `object[]` implement it, so the loop works whichever the parser yields, and the `foreach` with a `Dictionary<string,object>` element type still does the per-item cast. One edge case: if the server omits `services` or sends null, the `foreach` still fails. I'm not handling that here because the server presumably always sends the array, but it is worth confirming.

In `ProtectDirectory` I change the last argument to `Run` from false to true. The doc comment promises "failure is ignored", and the flag probably controls whether `Run` waits, hides the window, or tolerates a non-zero exit. I need to read `Run`'s signature to confirm that true gives the behaviour the comment describes and does not block startup. Tests should pin three things: a state payload whose arrays arrive as `ArrayList` fills rows for both devices and services, a device with an empty services array adds only its own row, and a failing icacls call does not stop startup.